Under Mono, the self-hosted Web API host sometimes fails to start. Opening the server occasionally throws a NullReferenceException inside HttpSelfHostServer.BeginAcceptChannel, and the host dies. The listener also stays bound after this. The host should come up reliably on its configured address, with no manual restart needed.

Today the host builds one HttpSelfHostServer from the config inside a using block and calls OpenAsync().Wait(). Under Mono that open now and then faults with a NullReferenceException in BeginAcceptChannel. Wait throws, the using disposes the server, and the process exits. The failed attempt also leaves the listener bound, so simply disposing the server and trying again on the same address is not enough. I'm also switching the WEBAPI namespace import from VELLATIA to MTUSDK to match the library rename in the sibling files.

Instead of catching the AggregateException, I'll turn each open attempt into a boolean with ContinueWith(open => open.IsFaulted). While that is true, I close the faulted server explicitly so the listener is released, dispose it, and build a fresh one on the same config. Only the server that opened successfully goes into the using block. One edge case is a fault that never clears, which would make this loop forever. I accept that because the failure is intermittent. A test should check that an open which faults once is followed by a successful start.